When the player's trail is switched off, its fade-out coroutine keeps running if the trail is switched back on or changed again mid-fade. The later state change should stop the fade-out so it cannot fight with the new trail colour or visibility.

The state switch stops whatever coroutine m_currentRoutine names before starting a new one. In the off case, though, it records the name as "Off" while actually starting "FadeTrailOut". StopCoroutine with a string only stops a routine started under that exact name, and nothing is called "Off". So when the trail later goes back to normal, or to another state that calls StopCoroutine(m_currentRoutine) first, the stop matches no routine and FadeTrailOut keeps running. It probably overwrites the colour or alpha that the new state just set. The existing comment even says "Off" matches no routine, which is the symptom.

The fix is to record "FadeTrailOut" as the current routine name, matching how the routine is started. I prefer this to special-casing off in every other branch. Then the comment only needs to say that "none" is the no-op stop. A test should turn the trail off and then back to normal partway through the fade, and check that the normal colour holds. The other cases should probably be checked too, to make sure their recorded names match the string they start with.